Receiving all presents when the item box is full behaves wrongly. Whatever can still be received, such as the login bonus ticket, should arrive. The popup should say that some presents could not be received because the BOX is full, and list only what actually arrived.

Today the doc comment on CPresent.getPresent says its callback gets only the presents that were received (status 0), or null if there is no connection. That loses information. The receive-all handler cannot tell "none requested" apart from "some were refused because the box is full". It also cannot tell which of the requested presents failed. I am changing the contract. The callback now gets each requested, still-unreceived present in order with its own status, where 0 means received. It gets an empty list if none could be received, and null stays reserved for a communication failure. From that, the all-get result can show the note that some presents could not be received when any status is non-zero, and build its list from only the status-0 entries.

The callers of getPresent, and anything else that assumed every returned entry succeeded, still need a look. The test should use the state where the item count is 2/200. Tapping _all_get_button should show the exact full-box message, and exactly one _allGetItem(Clone) should appear, named ログインボーナス.